In OrganBarrel's save-restore code, the two loops that rebuild wagons from organBarrelData.m_wagons keep each freshly instantiated wagon in a variable named temp. The name hides what the object is and makes these blocks harder to read and review. The local should say what it holds, and the behaviour of both restore paths must stay exactly as it is.

Two places in OrganBarrel walk organBarrelData.m_wagons. For each stored position they instantiate m_prefabWagon under transform, set its position, assign m_endPoint to the Wagon component's m_endpoint, subscribe OnEndPoint_Wagon to OnDestroyEvent, and add the transform to resetList. The second loop does the same steps but adds to resetList before it subscribes to the event. In both, the Transform is called temp, which says nothing about it. I'll rename it to wagon in both loops so the blocks read as what they are, and change nothing else.

I'm deliberately not pulling the two near-identical loops into one shared helper, even though the duplication points that way, and I'm not caching the GetComponent<Wagon>() result. Either would be a larger change than a readability pass calls for and could quietly shift behaviour. I'll keep the differing statement order in the second loop as it is. The name wagon doesn't appear to clash with anything else in these scopes, but I'll confirm the rebuild compiles. Nothing outside this file refers to a local, so no other code needs to change. A test, if one is wanted, should check that restoring from saved data still produces wagons at the stored positions, each with its endpoint set, its destroy handler wired, and an entry in resetList.